On Mono, printing a landscape document to a real printer gets the first page right, but every later page comes out rotated once more and cut off. A landscape report that runs past one page, such as the monthly PCC register, loses its last columns and the total. Every page of a landscape print should come out whole, the same as the first. Print preview is not affected.

The document's DefaultPageSettings say landscape. Under Mono the pages are already laid out in landscape, yet Mono also hands CUPS the "landscape" option as the job ends. It reads that option from the settings object it started the job with. CUPS then rotates every page after the first once more and clips it. I can't change what Mono sends, but I can change what it reads. In OnBeginPrint, when IsMono is set, the controller is not a preview and the settings are landscape, I keep the document's own PageSettings and put a clone in its place for the run. I also subscribe to EndPrint. In the new OnEndPrint I set Landscape to false on that clone, so the option read at the end says upright, and then put the original settings back. The caller's settings object is never changed. Swapping in a clone is better than flipping Landscape on the original, because the original stays correct all the way through. The field being null covers preview, non-Mono and portrait runs.

The cleanup depends on EndPrint firing, so it probably needs a check whether a cancelled job still raises it. The test should print a register that runs onto a second page. It should then check that page 2 shows its page number, the last column (Uwagi) and the month's "Razem:" total. The test's cleanup also has to cover the extra deed ids it inserts.